The plug-in has to build and run against an in-memory model of a Civil 3D drawing, with no CAD program installed. Today the Civil document interface is declared as an embedded COM import type tied to an external type library. There is also nothing behind the land and roadway application ProgIds, so plug-in code that asks the CAD application for the land application and reads its active document cannot run. The land application, obtained by its ProgId, should expose the active drawing as its document. Its Guid and DispIds must stay as they are.

IAeccDocument is marked ComImport and TypeIdentifier. That ties it to type equivalence with an interop assembly and a registered type library, and neither exists here. The plug-in also expects more types than are declared: AeccDocument, an application interface with ActiveDocument and ZoomExtents, the roadway application, and the AEC base interfaces that IAeccDocument inherits from. Nothing implements any of them, so GetInterfaceObject on the AutoCAD application has nothing to return for "AeccXUiLand.AeccApplication.9.0".

I'll drop the ComImport and TypeIdentifier markers but keep the Guid and every DispId. The doc comment says late-bound calls depend on those numbers, and the related AutoCAD and Land interfaces get the same treatment. I'll declare the missing interfaces as plain managed interfaces. I'll add internal classes carrying ProgIdAttribute with the exact ProgId strings. GetInterfaceObject can then probably resolve a ProgId string to a class by that attribute, though I still need to check how it does the lookup. Registering a real COM server would be the heavier alternative, and it makes no sense without a CAD host.

AeccApplicationClass keeps no state of its own. ActiveDocument reads DocumentManager.MdiActiveDocument and returns its AcadDocument, or null when no drawing is open. That assumes the managed Document exposes an AcadDocument property, which still needs a look. ZoomExtents is a no-op because there is no view to zoom. The AecBase alias used in IAeccDocument's base list has to resolve to the new UIBase namespace, so the using directives need checking. Tests should pin down several things. The land ProgId should yield an object whose ActiveDocument is the active document's COM view, and null with no document open. The roadway ProgId should yield an AeccRoadwayApplication. The IAeccDocument Guid and DispIds should be unchanged.